When a guest card is written with a validity counted in months or years, the length is rounded down. A stay that does not fill a whole number of months or years gets a card that expires before the booked end date. Every lock integration should issue cards that last at least to the end date.

The card length is computed from the whole-day span between `_lockBeginTime.Date` and `_lockEndTime.Date`. In the month branch (spans up to 450 days) it divides by 30, and in the year branch it divides by 365. Because of the cast's precedence, `(int)(...).TotalDays / 30` casts the days to int first and then does integer division, so any remainder is dropped. For example, 45 days becomes one month and 500 days becomes one year, and the guest is locked out early. I will apply `Math.Ceiling` to the floating-point quotient and cast after that. I am keeping the unit thresholds unchanged and not switching to a smaller unit, because the unit choice is tied to the SDK's `timeunit`/`timelength` contract.

The trade-off is that the card can outlast the checkout by up to one unit. Exact multiples such as 60 days still give 2. The other lock vendor classes repeat this pattern, and the same fix is going into them, including the variants based on `_startDate` and `DateTime.Now`. Tests should pin down these cases: 45 days gives 2, 60 days gives 2, and 500 days gives 2 years.